Picking files to link behaves badly when one file is reached two ways. If a user ticks a file in the folder tree and then ticks the same file again as a search hit, unticking and re-ticking it can leave the selection wrong, so the mail may not get that file exactly once. Separately, when several links go into one message, each should land after the previous one at the caret, not out of order. Both should hold and be pinned by tests.

Today the linking test only ticks "report-2019.txt" as a search hit under Projects after searching "report". It never ticks the same file first in its real folder, Contoso › Projects › Archive › 2019. It never unticks anything either, because the test helper `Ui.Check` can only set `Checked = true`. So the case where one file is held through two tree nodes is not covered. In that case, unticking one node should not drop a file that is still chosen, and re-ticking should not add a second copy. The selection is probably tracked per node rather than per file, and that is where the duplicate or the loss would come from. I need to check the picker code to be sure.

I'll extend the existing flow rather than write a new test. The test will expand the 2019 folder and tick the file there, then search, tick the hit, untick it and tick it again. That needs `Ui.Check` to take an optional ticked flag, defaulting to true so current callers don't change. The steps after `btnOk` should show the file linked once; I still need to look at how they count it. For the caret, the third-link test only waits for "nda.txt" to appear. I'll assert that the body has the notes.txt link under `AlphaLink` right after the spec.txt anchor and an `<html><body>` opening, which fixes the order of successive insertions.